The achievement setup builds every tier with a bare number (1 through 7) as its type, even though the class already declares named type constants for run, kill, nitro, coin, cold weapon, hot weapon and motor. The two can drift apart silently, and a reader has to cross-check numbers by hand to know which category a tier belongs to. The tiers should be tagged by the named category they belong to, so the setup reads clearly and stays tied to the single definition of each type. The doc comment should describe that relationship. Behaviour must not change.

Right now CreatAchievement constructs each AchievementObject with a literal first argument: 1 for the distance tiers ("Runer" through "King of Speed"), 2 for the kill tiers, 3 for nitro, 4 for coins, and 5, 6, 7 for the single cold weapon, gun and motor purchases. Each object is then added to listAchievement at index type minus one. The class already declares private ints RUN=1, KILL=2, NITRO=3, COIN=4, COLDWEAPON=5, HOTWEAPON=6, MOTOR=7, with a comment warning that these must match the first argument used in CreatAchievement and the list order. So the same mapping is written twice, once as names and once as bare numbers, and only the comment keeps them aligned.

The cleanest fix is to pass the named constants as the type argument everywhere in CreatAchievement. The values are identical (RUN is 1, KILL is 2, and so on up to MOTOR as 7), so every object gets the same type it gets today, and the list each one lands in stays the same. Once the constants are the source, the comment's claim that they must "match the first argument" is no longer a constraint but a description, so I'll reword it to say the constants are the type of each tier and must match the list order, since lists are indexed by type-1.

I thought about going further and also replacing listAchievement[0] through [6] with index expressions like listAchievement[RUN-1]. That would tie the list index to the same constant, but it changes more lines and mixes arithmetic into the setup; the comment already states the type-1 rule, and the task is only to stop duplicating the type values. An enum would also be tidier, but these fields are plain ints and other code in the class probably compares against them or against the public int type, so switching types would spread the change well beyond this method. I'll keep it to the constructor arguments.

Edge cases are few because the values don't change. I need to make sure I map each block correctly, especially the last three: the cold weapon tier gets COLDWEAPON, the gun tier HOTWEAPON, the motor tier MOTOR, matching the lists at indices 4, 5 and 6. The rest of each constructor call — names, descriptions, MotoState fields, thresholds, rewards and the boolean flag on "Fugitive" — stays exactly as it is. The constants are private instance fields, and CreatAchievement is an instance method on the same class, so they are accessible there. One odd indentation on the "Never give up" line exists; I'll leave the whitespace alone rather than mix formatting into this.

Nothing outside this file should need to change, since the values passed are identical. It's still worth a quick search for other places that hard-code these type numbers, but that's a separate cleanup.

A test, if one exists or is added, should pin down that after CreatAchievement each listAchievement[i] contains only objects whose type equals i+1, and that the counts per list are unchanged: nine run tiers, six kill, six nitro, six coin, and one each for cold weapon, gun and motor. That guards both this refactor and any future edit to the constants.